On a first start, with no stored data, the home page shown after sign-in does not pick up the pending approvals count the server returns. The APPROVALS tile should update to the server's number (for example 3, from Expense 1 plus Leave 2) once that count arrives, not stay stale.

Today GetItems awaits GetAvaillableModulesWithCount(false), stores the modules in homeTiles and resets values, so the tiles show whatever count is stored at that moment. The fetch of fresh counts that this call starts probably finishes later, and nothing in the view model hears about it. On a first start the stored count is empty, so APPROVALS never shows the server's total. The ticket count service raises OnCacheUpdated when its cache is refreshed, so I can listen to that. In the handler I recompute counts for the current homeTiles with GetCountAlone(..., true), then run PerformSearch so the visible list refreshes.

I unsubscribe before subscribing in GetItems so repeated loads don't pile up handlers. Polling or waiting inside GetItems would hold OperationInProgress for the whole network round-trip, which is why I prefer the event. The handler is async void like GetItems. A test should clear the user database, answer api/PendingTicketsNew with Expense 1 and Leave 2, sign in, and wait for "- APPROVALS | 3".